The equip step in the gun-buying test spells out the whole scroll-grid path by hand, even though the test already holds that grid path in a variable. If the grid's hierarchy moves, this step breaks on its own. The test should reach the weapon through the same grid it already checks.

Earlier in this test, `grid` serves both for `ClickRow(grid, 1)` and for the `GameHost.Host.Find(grid)` light check. After buying from the shop machine and closing the EvolUp splash, the equip click still spells out `Page + "bottom/Background/Scroll View/Grid/weapon(Clone)/EquipBtn"`. Probably that prefix is exactly what `grid` holds, but I should confirm where `grid` is built before swapping one for the other.

The fix is to build the click target as `grid + "/weapon(Clone)/EquipBtn"`. The test's behaviour stays the same, and one place now owns the layout. It is the same tidying that the other test file gets, where the repeated level-7 loss sequence moves into a shared helper. The assertions on `BattleGuns` and `battleGuns` being `{ 6, 1 }` stay as they are, because they pin down that the new weapon really lands in the first battle slot.